In the response list, clicking a response's delete button should remove that response. The list view model only deletes its selected response, so the click can miss its target. Leaving the list should also clear the selection, so no response stays highlighted.

This code-behind for the response list view currently scrolls `LayoutRoot` back to its first item, but it has no handlers for deleting a row or for losing focus. The list view model, reached through `DataContext` as `IResponseListViewModel`, deletes only its selected response. When a delete button sits inside a row, its `DataContext` is that row's `IResponseBase`, which may not be the selected one. So in `Delete_Click` I set `SelectedResponse` to the clicked response and then call `DeleteResponse` with it. If either cast fails, the handler does nothing, which covers a null data context and a button outside a row.

Another option is to bind a command in XAML, but that would still have to select the row first. A small click handler next to the existing scroll logic is simpler. For `LayoutRoot_LostFocus` I pass the sender to `Deselect`. I probably need to check whether `Deselect` ignores focus moving between children of the list, since `LostFocus` is a routed event that bubbles up from them. The XAML must hook up both handlers. A test should click delete on a row that is not selected and confirm that row is the one removed.